Several helpers in the client services code assign a result to a local variable and then return that variable on the next line, with blank lines in between. This adds noise without adding clarity. They should return the computed value directly, and behaviour should stay exactly the same.

The signing method derives a key from the session token and then stores the output of RequestSigningUtility.ComputeSignature in a local called signature before returning it. In the same way, BuildBatchNetworkRequest puts a new BatchedNetworkRequest into batchedNetworkRequest and then returns that local. Neither local is inspected, logged or changed before the return. Returning the expression directly removes the temporaries and the blank lines around them. Evaluation order stays the same: the key is still derived before the signature is computed, and the single-request dequeue path is left alone. I could keep the locals for debugging, but they add nothing a breakpoint on the return can't give.

The same pattern shows up in the inventory service, where CreateInventoryDictionary copies Inventory into a local before calling ToDictionary. I'll inline it there too. The null-conditional means a null Inventory still yields null. That needs no assumption about the Inventory getter, since the null-conditional still reads it only once. Existing tests on signature output and batching should pass unchanged. A quick check that the signature for a fixed token and message is identical before and after is enough.